The degree-based rotation and skew methods on the matrix type (Rotate, RotatePrepend, RotateAt, RotateAtPrepend and the two skew methods) convert degrees to radians by multiplying by the bare literal 0.017453292519943295. A reader cannot see what that number is without working it out, and the comment in Rotate only calls it "the constant". I want the conversion to show plainly that it is degrees to radians, without changing any computed result, so the rotation and skew code is easier to review and keep correct.

Each of these methods first reduces its angle with `%= 360.0`, which keeps the sign, so -450 becomes -90. It then multiplies by 0.017453292519943295 and passes the result to CreateRotationRadians or CreateSkewRadians. The skew methods do this separately for skewX and skewY. The literal is correct, but nothing in the code says what it is. The comment in Rotate has to describe it indirectly, and a typo in any one of its eight places would be hard to spot.

I'll write the factor as `(Math.PI / 180.0)` wherever the literal appears now. The two obvious alternatives are a private named constant field or a small conversion helper. Either would add a new member to a struct for a single expression, while the inline division explains itself at each call site. Both operands are compile-time constants, so the compiler should fold the division. As far as I can tell, it folds to the same double the literal spells, so the matrices these methods produce should stay bit-for-bit the same. That matters because callers may compare transforms exactly. The parentheses are needed. Without them, `angle * Math.PI / 180.0` would multiply before dividing and could round differently from the current single multiplication. The comment in Rotate also needs rewording, because "the constant" would no longer point at anything. The new wording names Math.PI / 180.0 and keeps the -450 to -90 example. The modulo step, the order of multiplication in the plain and Prepend variants, and the center overloads all stay as they are. The same literal may appear elsewhere in the project, and that is worth a search, but it is outside this change.

A test should pin down that Rotate(90), RotateAt(90, some point), the Prepend variants and Skew with nonzero angles give exactly the same matrix elements as before. A negative angle past -360 should also check that the sign-keeping reduction still applies.